The freeze flag on the archer character is named `freezed`. That name is ungrammatical, and it does not match the `is`-prefixed boolean naming used elsewhere. The flag should be `isFreeze`, and every reader and writer of it should follow the new name. Behaviour should stay the same: a frozen archer still cannot drag-aim or shoot.

FreezeElement takes the StickmanArcherCharacter from its parent in Start and sets its `freezed` flag to true. Its `destroy` method is guarded by `isDestroy`, and it clears the flag before destroying the game object. DragConsoleController reads the same flag in three places: before showing its content on drag start, before invoking `onShootable`, and before invoking `onDragging`. So the rename is a plain identifier change. The field on StickmanArcherCharacter becomes `isFreeze`, and every use has to move with it, or the build breaks.

The same cleanup also renames the archer's `guideBow` to `bowGuideController` and ArrowController's `arrowGravityScale` to `gravity`, so DragConsoleController changes for those too. Any other users of these fields, such as prefabs or serialized references, still need a look. A serialized field rename can drop values set in the inspector unless it is handled. A test should check that spawning a FreezeElement under an archer blocks shooting and dragging, and that calling destroy, even twice, releases the archer.